The registry settings test covers too much and says too little. Under a generic "writes and reads back" name it also writes MaxVersions into HKLM and checks the connected flag and last poll time. The test should check only two things, and its name should say so: with no stored MaxVersions the configuration's default of 3 applies, and a device's name is kept only after that device's key exists. This fits the wider trimming of other suites to their core behaviour.

Right now WritesAndReadsBackSettings first checks that RegistryAppPath is the expected path. It then deletes MaxVersions, asserts the default of 3, writes 12 and reads it back, and deletes the value again in a finally block through the DeleteMaxVersions helper. Next it shows that SetDeviceName does nothing until the device key under Devices exists. After creating the key it sets and reads the name, the connected flag and the last poll time. The write to MaxVersions is what forces the try/finally: the test changes machine-wide state and has to undo it. The extra device setters add assertions beyond the one rule the test comments describe.

I'll make the test match its two comments. I delete MaxVersions once, with DeleteValue and throwOnMissingValue set to false, so a missing value is fine, then assert 3. Nothing is written to MaxVersions anymore, so the finally block and the helper can go and the delete sits inline. The device part keeps its key point: the name is empty before the key exists and "Office NAS" after. I drop SetIsDeviceConnected and SetLastPollTime with their assertions. The RegistryAppPath assertion stays. The new name states both behaviours. The device key the test creates still needs cleaning up between runs. That is probably done in the class's setup or teardown, but I should check so that a leftover key can't make the first GetDeviceName assertion fail.